Opening the LED colour-set box for a colour entry can quietly change that stored entry and rebuild the LED groups, even though the user edited nothing. Just opening the box should load the entry's colour into the editor and leave the stored entry unchanged.

Right now, when SelLedMode is set, the handler opens the box, sets SelColor to mColor and then assigns ColorRGB from SelColor.Color. The comment there explains the chain. Setting ColorRGB updates the channels, the channels update ColorSliderValue, and that writes the derived colour back into SelColor and rebuilds the LED groups. Because SelColor is already set when ColorRGB is loaded, the round trip through the channels and slider can overwrite the stored entry with a derived value.

The fix is to clear SelColor, load ColorRGB from mColor.Color, and only then assign SelColor = mColor. That way the chain finds no entry to write into. I still need to confirm that the ColorSliderValue path really skips the write and the LED rebuild when SelColor is null, and does not throw. Briefly nulling SelColor may also raise a change notification that bindings or other handlers react to, so that needs checking too. A test should open the box on an entry and check that its stored colour and the LED groups are unchanged.